Several DNS resource-record fields come out wrong when a record is looked up and formatted by field name. For the record that carries a port bitmap, the port list picks up bits from bytes past the end of that record. For the record with two 16-bit numbers followed by three text fields and a domain name, the three text fields are garbled because they are not domain names. For the IPv6 prefix/suffix record, the address suffix has the wrong length and the prefix name is read from the wrong place. Looking a field up by name should also leave the current field selected, as selecting it by index does. Every field should decode exactly what that record's own data holds.

When the by-name lookup matches, it returns FormatField(i) but never records i as the current field. Anything that reads the selected field index afterwards probably still sees the old one. Calling SetFieldIndex(i) before formatting makes a name lookup behave like picking the field by index. In the bitmap case, the loop that walks port bits stops only at _buffer.Length. _buffer is the whole message, so bytes from the next record are read as ports. The loop should also stop at _offset + _dataLength, the end of this record's data, and still keep the buffer-length check.

The next case skips two 16-bit values (pos += 2 each) and then calls ReadDomainName for every remaining field. By layout this is probably NAPTR: three character-strings and then a replacement domain name. Running label or compression parsing over a character-string misreads its contents. I'm adding a small reader that clears the output, appends the data[pos] & 255 bytes that follow the length byte, and returns the position just past them. I use it for the first three fields and leave the fourth on ReadDomainName. It trusts the length byte and does not check it against the record end. That matches how the other readers here act, but a truncated record still needs a look.

The IPv6 prefix record uses TypeTxt, a type constant, both in the suffix length (TypeTxt - prefixLength) and as the buffer position of the prefix name, which makes no sense. The suffix holds 128 - prefixLength bits rounded up to whole bytes: (128 - prefixLength + 7) / 8. The prefix name begins right after it, at pos + suffixLength. Tests should check that the port list ends at the record boundary when another record follows, that the three text fields are decoded as length-prefixed strings, and suffix lengths for prefix lengths 0, 64 and 128. At 128 the suffix is empty and the name starts right after the prefix-length byte. A test should also confirm that a by-name lookup updates the selected field index.